The HSLC prescriptive scripts still import namespaces under the old MELVENIX/GALDALOR rule-interface and results paths, plus many usings they never use. The HSLC rule interfaces are now reached through a shorter RuleInterfaces.HSLC namespace. The scripts should import it, drop the dead usings, and keep compiling and running without being tied to the old fully qualified names.

Right now this yielding-requirement script for transverse stiffeners imports MELVENIX.ShipRules.RuleInterfaces.HSLC and GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent.Results. Its Rules property spells out GALDALOR.BRIX.Rules.AllRuleBases in full. Sibling scripts already import RuleInterfaces.HSLC directly. I want every HSLC script to use that one namespace, with a short comment naming the old paths it replaces. I also want to drop the Results using, since nothing here seems to need it.

I'm shortening the Rules property to plain AllRuleBases. That only compiles if AllRuleBases resolves through a using or a surrounding namespace, so I still need to check the file's full using list, because GALDALOR.BRIX.Rules doesn't obviously appear in the visible usings. The same edit has to go across the sibling scripts. The check is a clean build of all scripts with no ambiguous or missing type errors. Rules.Instance should still return the same singleton.